In the backend client, the private async helper that posts a discount-resolution request has a generic name, `SendAsync`, which hides what it does. Give it a name that says it resolves a discount. Behaviour must stay exactly the same; the aim is only to make the code easier to read and maintain.

The synchronous entry point wraps the helper in `Task.Run(...).GetAwaiter().GetResult()` inside a try/catch. The helper takes a `ResolveDiscountRequest` and returns a `ResolveDiscountResponse`. It serializes the request with `JsonConvert` and posts it to `_baseUrl + ResolvePath`. Calling it `SendAsync` makes it read like a general transport method, and `HttpClient` already has a `SendAsync` of its own, so the name is easy to confuse. `ResolveDiscountAsync` matches the request and response types and the path constant. This follows the same cleanup elsewhere that gives vague names like `Disabled` and `port` more exact ones.

It is a pure rename of a private method. The only call site I have to update is the `Task.Run` lambda; the compiler will flag any other caller I miss. Nothing about the serialization, URL or error handling changes, so there is no new behaviour to test. The existing tests for discount resolution only need to keep passing, and they should still check that a request round-trips to a parsed response.